The in-scene tutorial loses progress and can break. Calling SetKey with save left at its default only changes the state in memory, so a finished stage is gone after a restart unless something else happens to save. At the stage that hands out the tutorial TNT, a shop with no level-1 TNT makes the code dereference null. When the database opens after the scene's objects wake, the saved progress is read but the controller may not be reachable as the singleton. Progress should persist, and that stage should simply skip the TNT when none is buyable.

Right now SetKey adds or updates the entry in keys and raises OnSceneTutorialStateChange. It takes a save flag that defaults to true, but nothing reads it, and the doc comment says saving waits until Save is called. Callers that leave save at true therefore get no persistence. I'll make SetKey call Save on the instance when save is true, and only then raise the event, so listeners already see stored state. Save only hands the states to the database, which writes them at its next flush, so calling it per key should be cheap. The doc comment has to say this instead of "deferred". Callers that pass false keep today's behaviour.

In the tutorial-text-4 stage, the existing comment admits that FirstOrDefault can return null. The code then casts the result and sets isTutotoralTnt without a check. I'll look up the level-1 TNT before the branch and enter it only when the inventory has no TNT and the lookup found one. When no TNT is buyable, the stage just shows its text and skips giving the TNT. That is better than wrapping the block in another try.

The load routine returns early when GetGameVersion is below 2290, and otherwise parses keys inside a try that swallows errors. The database can be read only after Awake, because the scene wakes before it opens, so I'll assign Singleton<TutorialSceneController>.Instance = this right after the version check. That way the static SetKey and GetKey calls reach this object. On older saves the instance stays unset. Tests should pin that down, along with the first stage starting after the location loads, nothing starting on another level, and stages advancing in order. The headless program also needs the food, sleep, death, interface arrow and a stage built so the scene tutorial can start.